Every test that plays a game end to end repeats the same setup: it makes a shots folder and a sound file path, launches the emulator in a window with screenshots every half second and the debug WAV switched on, checks that it exited cleanly and printed the ready line, then loads the recorded sound. This happens in the cliff, cobra, esh, interstellar, lair and badlands tests. The copies drift, and adding a new game test means pasting the block again. One shared way to run a game and collect its shots and sound is wanted. Each test should state only what is particular to it.

Right now each end-to-end test builds `shots` as dir/shots and `wav` as dir/sound.wav. It then calls `AceRunner.Run` with "rom", the game, "--roms", "--framefile", "--screenshot-dir", "--screenshot-every" "0.5" and usually "--write-dir" dir/saved, with `window: true` and `ACE_DEBUG_WAV` pointing at the wav. It asserts a zero exit code, showing stdout and stderr if that fails, and asserts `AppHost.ReadyLine` in stdout. Later it reads the wav with `WavReader.ReadStereo(wav, 48000)`. Only the game name, roms, frame file and a few extra flags really differ between tests.

I'll move all of this into `ShotKit.Play(game, roms, frameFile, dir, extra args…)`. It returns a tuple of the run, the shots folder and the decoded stereo sound, so each call site shrinks to one line plus its own flags. I'd rather keep the launch and the ready and exit checks inside the helper than return only the paths. Those checks belong to every run, and returning the sound spares each test from knowing where the WAV goes. The extra arguments should accept a collection expression. Cliff spreads in "--fps" only when `fps` is non-null, while the other tests list their flags directly.

The write directory needs care. Cliff seeds dir/saved/highscores/cliff.bin before the run and then asserts "high scores loaded from". The helper therefore has to pass "--write-dir" as exactly Path.Combine(dir, "saved"), or the seeded table won't be found. Cobra never passed a write dir before. Giving it one under its own temp dir should be harmless, but I'll check that nothing in it depends on the default. The existing assertions on shots, picture numbers and tone ratios stay the same and already pin down the behaviour. If those tests still pass, the helper is launching the game the same way as the code it replaces.